The ATS breaker models and the device classes identify supported trip units by bare integers: slave IDs 132, 162, 137 and 139, and product IDs 0 and 1. Nothing in the code says which device each number is. When someone adds a new device or checks which devices a transition supports, they have to go and look up what each number means. The device identities should be readable by name wherever they are used, with the same values and the same behaviour as today.

Today the BusTie constructor builds its SettingsFiles with five SettingsFileInfo entries. Slave 132 has one entry. Slave 162 has two, one for product 0 and one for product 1. Slaves 137 and 139 have one each. All five point at the "MainTieMainClosedTransition" file with FileId "BusTie". The same literals appear in Main1, Main2, the MainGeneratorOpen breakers, the devices' SlaveId overrides and the PowerController fallback. The numbers are device identities copied by hand across files, and nothing in the code says what they mean.

I'll refer to them through the names on DeviceFamily, which the other changed files already use. 132 becomes EKIP_TOUCH, 162 becomes XT7_EKIP_TOUCH_M4, 137 becomes XT5 and 139 becomes XT2_4. Product 0 becomes EKIP_TOUCH_M4_ID and product 1 becomes XT7_ID. I still need to confirm those constants hold exactly those values. I also need to confirm they are compile-time constants of a type that fits SlaveId and ProductId.

A per-file local constant or an enum would break the pattern the rest of the code now follows. An enum would also need casts at every int property. This is a pure rename, so order, file paths and file IDs all stay the same.

A test should check that each breaker model's SettingsFiles still has the same five SlaveId/ProductId pairs, in order, as before. It should also check that file lookup still resolves to the BusTie file for each pair.